Each test class in the ObreRo test project writes its own copy of the same helpers: the four login steps for a role, "the screen after a command", and a filter over the server's request log. The copies have drifted apart. Some match the path exactly and some by prefix, some take the first run of a command and some the last, and the names are the same across classes while the meanings differ. I want the login scripts and log queries to come from one shared place. Each test should then read the same way, and nobody has to check which local variant a class uses.

The Issue4 tests build their login script with a private `Login(role, id, password)` that returns the four commands: tap the role, type the ID, type the password, tap Log in. `BusLogin` is defined on top of it. Alongside sit `Last`, which cuts the output at the final "== screen ==", and `Requests(phone, path)`, which parses the server log with `JsonDocument` and keeps every entry whose Path equals the given one, whatever the method. Other test classes carry near-copies with different semantics. Issue9's `Requests` matches by method and path prefix, and its `After` takes the last split piece. Issue6 has its own `After` with a first/last switch and a `Sent` filter. That duplication is the problem, so I'm moving the common pieces into a static `Screens` class and importing it with `using static ObreRo.Tests.Screens`.

For logins, the shared helper can't be called `Login`, because `ObreRo.Login` is a namespace and the name would clash. It becomes `LoginAs(role, id, password, params then)`, with `BusDriver(id, pin, params then)` as the bus-driver shorthand. In Issue4 every `Login("Bus driver", …)` becomes `BusDriver(…)`, the supervisor and taxi calls become `LoginAs(…)`, and `BusLogin` becomes `BusDriver("1001", "1234")`. The trailing `params` defaults to empty, so these calls produce exactly the four commands they produced before. The wrong-password test still concatenates its follow-up commands onto that result.

The request filter needs more care. The shared `Requests(phone, method, path)` requires a method and returns `JsonObject`. Issue4's assertions are written against `JsonElement` with `GetProperty`, and they filter by path alone. The logout and push-token tests then check `Method` separately. I could switch every call site to the shared version and pass a method. That would mean rewriting each `GetProperty(...).GetInt32()` into node casts, and it would change what some assertions mean. For example, the single-request check on "/user/login" would start ignoring non-POST hits. So I'm keeping Issue4's path-only, any-method query and leaving its element type alone.

Keeping it under the name `Requests` would be a trap, though. A method declared in the class is found before anything brought in by `using static`, so a local `Requests` would hide the shared overloads for the whole class. It would also leave two helpers with the same name and different meanings, which is exactly the confusion this cleanup is meant to remove. I'm renaming it `RequestsTo`, noting "any method" in its summary, and updating every call site: login, wrong password, supervisor, taxi login, logout, vehicle track and UpdateFireBaseToken. `Last` stays local, since nothing shared replaces it.

The other classes change alongside. Issue9's `Fuel` builds on `BusDriver`. Its last-split `After` is really "everything after the last run", not "the next screen", so it becomes a local `FromLast`, and its prefix query becomes the shared `RequestsUnder`. Issue6's login array becomes `LoggedIn` built from `BusDriver`, and its local `After` and `Sent` give way to the shared ones. Any remaining test classes probably have similar copies that still need a look.

The existing tests are the check here. Every Issue4 fact and theory should assert exactly what it did before: the same command sequences sent to the phone, and the same request counts, statuses, bodies, queries and methods. A test that starts failing would point to a helper whose semantics shifted during the move.